When several callers share one underlying task for the same key, a caller who passes no cancellation token can lose its result. This happens when every caller that did pass a token cancels, which stops the shared task even though the tokenless caller is still waiting. A caller without a token should keep the shared task running. It should be stopped only when every waiting caller has actually cancelled.

Today TaskRunner gives each caller its own TaskCompletionSource and keeps two counters, cancellationTokenCount and canceledTokens. A caller is counted in cancellationTokenCount only when hasToken is true. In the cancellation path, canceledTokens is incremented, and once it equals cancellationTokenCount the shared cancellationTokenSource is cancelled. A caller who passes no token is therefore invisible to that check. If two callers have tokens and one has none, the two cancellations make the counts equal and the shared work is stopped under the tokenless caller. The fix is to count every caller that adds a subtask. A tokenless caller can never raise canceledTokens, so the equality can never be reached while it waits, and the shared task keeps running. I prefer this to adding a separate "has tokenless caller" flag, because the count already expresses "everyone still waiting", and one counter is simpler to reason about under the semaphore. The doc comments on the class, the field and the cancellation check need rewording to match.

A test should pin down that a tokenless caller still completes when all token-bearing callers cancel. A second test should check that the shared task is still cancelled when all callers have tokens and all cancel.